In the test file, the XML doc comment about the wizard's plugins from the plugin folder sits above the wrong member. It documents the update-in-progress test instead of the `FolderPlugins` helper it describes, which misleads readers and IntelliSense. It should document the helper.

Right now the summary that reads "Guidens plugins fra plugin-mappen (uden SSAS-kubepluginen, som kun laves, hvor guiden kører)" sits directly above the `[Fact]` attribute of `AnUpdateInProgressKeepsASecondWizardOutAndLeavesTheFlagFreeWhenItEnds`. So it attaches to that test, even though it describes what `FolderPlugins(GARRORIOState state)` returns: a `PluginManager` built from `InitializeFolderPluginInfos` over `Configuration.PluginFolderName` and `Configuration.PluginSchemaFolderName`. It probably got separated from its method when the test was inserted in between.

The fix is to move the comment unchanged so it sits directly above the private static helper, and leave the test without a summary. The test's name already explains its intent, so I won't write a new comment for it. Nothing about behaviour changes, no other code is affected, and no new test is needed. The only check is that the build still compiles with the doc comment in its new place.